Calls through the SAP GUI scripting wrapper interfaces come back wrong. Visualize returns nonsense booleans, the Find* methods, DumpState and collection Item/ElementAt can return garbage object references, and when the COM object reports a failure, nothing is raised. The void methods, such as SetFocus or SelectContextMenuItem, fail without any sign. Property getters on the same interfaces already throw a COMException on failure, so the behaviour is also inconsistent. Every method on these dual interfaces should return its real result value and raise a COMException on a failing HRESULT, the same as the getters. The public method signatures stay unchanged.

Every method on the target interfaces (ISapChartTarget, ISapCheckBoxTarget, ISapColorSelectorTarget, the component collection with Item and ElementAt, and the sibling interfaces) is marked with PreserveSig. With that attribute the runtime treats the declared return as the native return. The COM members behind these interfaces probably follow the usual dual-interface shape, though: each vtable slot returns an HRESULT, and the logical result travels in a trailing [out, retval] pointer. So today Visualize reads the HRESULT as its bool, and GuiComponent FindById interprets whatever sits in the return register as an interface pointer. On top of that, the real result is written to a pointer slot the runtime never supplied.

This mismatch causes both symptoms: wrong values, and failures that go unnoticed. The getters show the contrast. Count and Length carry no PreserveSig, and their doc comment says they raise a COMException on failure. The methods were declared the opposite way, and the existing doc comments even describe this as intended ("passed back unchanged"), so those comments are wrong too.

There are two ways to fix it. The first keeps PreserveSig and rewrites each method to return int, with an explicit out parameter for the value. That matches the native layout faithfully, but it changes the public shape of every method, and callers would have to check HRESULTs by hand. The second drops PreserveSig everywhere and lets the runtime perform the standard HRESULT-to-exception translation and retval mapping. The existing signatures (bool, string with BStr return marshaling, interface returns, void) already describe the retval correctly, so I take the second route. It also puts methods and getters under one rule. I also rewrite the doc comments that claimed the declared return is the native return. Instead, they now say the HRESULT becomes an exception and the declared return is the hidden out-parameter. The collection getter comment now says "like the methods below" instead of "unlike".

Some edge cases need attention. The void methods (SetFocus, ShowContextMenu, the SelectContextMenuItem family, ChangeSelection, Add) used to discard the HRESULT entirely. After the change they throw on failure. Any caller that relied on a failed SetFocus being harmless will now see a COMException, so call sites probably need a look for places that expect to keep going. Optional VARIANT parameters such as InnerObject and Raise, and the MarshalAs annotations on returns, are unaffected because they describe parameters and retval, not the HRESULT. The object-returning Item and ElementAt on the generic collection keep their Struct return marshaling, so the VARIANT now flows through the retval.

The same attribute sits on many interfaces spread across several files, and some use [PreserveSig()] while others use [PreserveSig]. The removal has to be complete across all of them. Missing even one member leaves a silently corrupt call, and that is hard to spot in review.

To guard against that, I add a reflection test over the assembly's types. It selects interfaces whose InterfaceTypeAttribute is InterfaceIsDual and asserts that no method has PreserveSig set. PreserveSig is a pseudo-attribute: it compiles into MethodImplementationFlags, not into a custom attribute. So the test checks MethodImplAttributes.PreserveSig on each method instead of looking up the attribute. It reports offenders as Type.Method so a regression names the exact member.